The power-curve fit does not give y = a·x^b. It hands the raw Y values to LOGEST and uses the first result directly as a. As a result, the sampled curve does not pass near data that really follows a power law. The fit should return the correct a and b so that calibration curves drawn with it are trustworthy.

Right now PowAlgorithm fills GivenY with the raw OrgPoints Y values and calls FittingFunct.LOGEST(GivenY, GivenX). It then takes results[0] as a and results[1] as b. A power law is linear only in log-log space: log10 y = log10 a + b·log10 x. So the Y side has to be log10 as well. The intercept that comes back is log10 a, not a, which means a must be 10^results[0]. LOGEST probably handles log10 of X itself and returns intercept then slope. I still need to confirm its order and base match this. I'm keeping the fix in this file and not changing LOGEST, because other callers may rely on its current behaviour. Y values must be positive, or log10 gives NaN or infinity.

I'm also building each sampled point through the DataPoint(x, y) constructor and no longer setting X and Y afterwards. The same pattern is used in the log, linear, polynomial and spline fits, probably because DataPoint's properties are no longer settable. A test should fit points taken from y = 2·x^3 and check that a = 2, b = 3 and the sampled Y values come back.